SimpleTimer has a LOOP mode, and its default constructor uses it. Nothing is meant to need a repeating timer. The timer should only ever fire once after its period and then switch itself off. That includes a timer built with no arguments.

Today SimpleTimer's TimerType enum has two values. ONCE disables the timer after the first full period. LOOP keeps reporting each period until something turns it off. The parameterless constructor chains to this(0f, TimerType.LOOP), so a default-built timer loops. I want one-shot to be the only behaviour. I will drop LOOP from the enum, make the default constructor pass ONCE, and update the class summary to say the timer reports once the period has passed and then disables itself.

I am keeping the enum with only ONCE rather than deleting it. That way the two-argument constructor signature and any existing callers passing TimerType.ONCE still compile. Removing LOOP means any code that names TimerType.LOOP will no longer build, so I need to search the project for it. Tick probably has a LOOP branch that resets and keeps counting. That branch should go, or at least be checked. A test should pin down two things. A default timer, once enabled, reports once its period has elapsed and then reads Enabled false. Further Ticks report nothing more.